The boss battle test only runs with monster sound off, so the sound path during a boss entrance and death goes unchecked. It also never confirms the boss is gone once the win state is reached. The test should cover both, so regressions there get caught.

Right now ABossEntersShowsItsHpOnTheHudAndItsDeathWins starts Battle(5) and spawns Monster(1014). It checks the "ChuXian" entrance animation and "3" on BossNumLabel. After the kill loop and Wait(2), it checks only that Sm.GameSceneState becomes SCENESTATE_SUCC_BOOS_GAOXIN. Monster sound is never turned on, so any code that plays audio when a monster appears or dies is skipped. That is probably why the battle scene's star effect object has never needed an AudioSource. I'll call Sm.SetSoundMonster(true) before the boss spawns so the test runs the same path a player with sound enabled would.

Turning sound on means the battle scene setup has to give the XingXing stars object an AudioSource. Otherwise that path probably fails when it tries to play. The test should also pin down cleanup. Asserting False on the boss relies on the engine's destroyed-object truthiness, so it checks that the boss was actually destroyed, not just that the scene state flipped.